Players whose system locale writes a comma as the decimal separator, such as German, get broken online scores. Their times go to the score server in the wrong format, and times coming back can be misread. Score times should round-trip correctly whatever the player's locale, so a run of 12.5 seconds sent from a German machine is listed and read back as 12.5.

Separately, the periodic update check can stop firing for a long stretch once its minute-of-year counter wraps back to a smaller value. It should fire again right away in that case.

Today the score sending paths format the float time with a plain `time.ToString()`. This happens both when posting a stored `ScoreEntry` and when building the `WWW` request for a run with a name, level and run string. That call uses the current culture. Under de-DE, 12.5 becomes "12,5". The same culture-dependent string also feeds `CalculateHash`, so the hash stays consistent with the sent value, but the server probably expects a dot. On the way back, the global score parsing calls `float.TryParse` on the second regex group with the current culture, so a server value like "12.5" read under de-DE is misread or fails.

I want the wire format to be culture-independent. Every place that turns the time into text for the request should use `CultureInfo.InvariantCulture`, and the hash input must use exactly the same string so the server still checks it correctly. Parsing the global scores should use `NumberStyles.Float` with the invariant culture. I considered forcing the thread culture to invariant at startup. That is simpler, but it would change number formatting everywhere else in the game, including anything shown to the player. Scoping the fix to the network boundary is cleaner. The `int.TryParse` for the third regex group I leave as it is; plain digit strings are probably not affected the way decimals are.

The update check only fires when `MinutesOfCurrentYear - lastTimeUpdated` exceeds `updateCheckIntervalMinutes`. Judging by its name, `MinutesOfCurrentYear` restarts each year, so after a rollover that difference goes negative. It would then stay below the threshold until the counter catches up, which could take most of a year. Treating a negative difference as a trigger resets `lastTimeUpdated` and runs `CheckForUpdates` at once. I'd rather do that than switch to an absolute timestamp, which would touch how `lastTimeUpdated` is stored.

For the test, the existing send-and-list test should set `CultureInfo.CurrentCulture` to de-DE before sending "Runner" with 12.5. It should then assert that the global score comes back with the name "Runner" and the time 12.5. That covers both the send path and the parse path.